The export step in the Marshal model harvester is hard to read. The private helper that walks the export folder for result files is misspelled as "Travese". The export instance is held in a one-letter local, `e`, and the progress lambda names its percentage argument `pp`. Someone tracing how engine progress messages reach the caller, or how result files are collected, has to decode these names first. The misspelling also makes the helper hard to find by search. I want clear, correctly spelled names throughout this method and its helper, with no change to behaviour.

This method builds a `Marshal.Exporting.Export` and hands it a progress lambda. The lambda relays engine messages to `progressCallback`. When the reported state is an exception, it forwards the message and then rethrows. When counters are present, it formats rows done over total, zero-padded to seven digits. It also passes plain strings straight through. After that, the export runs one of two ways. It either writes into a `MemoryStream`, which is rewound and given to `ApplyXml`, or it writes to disk. In the disk case the returned file is taken as the single result if it is named after its own folder. Otherwise the private static `Travese` walks the folder tree depth-first and collects *.xml files named after their containing folder.

Nothing here is functionally broken. The problem is the names. `e` is the conventional name for an event argument or an exception in C#, and this lambda does deal with exceptions, so `e` as the export object reads ambiguously next to `ex` and `progress.Exception`. `pp` says nothing about holding a percentage. `Travese` is a typo that hurts searching and reading. The other file in the same namespace is getting the same treatment: a loop variable `dsNode` becomes `commandChildNode`, and repeated lower-cased key literals become `Export.CurrentPathKey` and `Export.ExportPathKey`. This file should match that cleanup.

I will rename `e` to `export`, `pp` to `percentProgress`, and `Travese` to `Traverse`. `Traverse` has three occurrences: the declaration, the recursive call inside it, and the call site in the file-export branch. `percentProgress` appears in every `progressCallback?.Invoke` inside the lambda, and each one has to change together. A partial rename either fails to compile or, if some other `pp` were in scope, would silently read the wrong variable. Here the compiler catches any miss, since `pp` only exists as the lambda parameter.

I considered going further. I could extract the nested progress-handling branches into a named method, or swap the `userState is string` / `userState is Exception` checks for pattern-matching declarations. Either would be nicer, but each changes structure rather than just names, and the purpose here is a behaviour-free rename. The lambda's control flow, including the `throw progress.Exception` and `throw ex` that abort the run, stays exactly as it is. The message formats stay byte-for-byte identical, including the "MarshalReader: " prefix and the `0000000` format.

`Travese` is private static, so nothing outside this class can call it. Renaming it affects no external callers and no reflection by name. I should still grep the project for "Travese" to be sure no string reference or other partial class uses it. `export` is not a C# keyword, so it needs no escaping. I should also check that it does not shadow a field or another local in the method.

A test should pin down behaviour that must not move. For a directory export whose returned file is named after its folder, exactly that file is collected. For a nested tree, `Traverse` returns only folder-named *.xml files, with a folder's own files ahead of its subfolders. A progress state carrying an exception should reach the callback with its message and then propagate out of the run. A stats update should produce the zero-padded "rows/total" text. Existing harvester tests, if any, should pass unchanged.